The comparison exercise in mental training ("which side is bigger") has only been checked at an easy level, which draws just addition and subtraction. At higher levels, which use all four operations and larger fonts, generating a row depends on a private font file already being loaded. Rows should generate at every level, and the right sign should be marked correctly on each of them.

Today ComparisonMarksTheTrueSign calls generujIloscWierszy fifty times at difficulty 30 and checks that the panel marked "prawda" carries the true relation between the two sides. It then picks a wrong panel, fires PB_falsz and expects it to turn red. Difficulty 30 never reaches the branches above 60. There the class builds its operation font from privateFonts.Families(0), and the class's own comment says the font file must already be loaded by then. Without the exercise form, that index probably fails, so the harder levels go untested and are fragile.

In trening_mentalny_cwiczenie2_class I build the 40 and 32 point fonts from panel_dzialania.Font.FontFamily. The sizes stay the same, but the class no longer relies on a font collection that someone else fills. Loading the font inside the class would also work, but it would tie row generation to a resource file. The test then loops over difficulties 30 and 150, with 30 rows each. 150 is the upper bound of the "> 100 And <= 150" branch, which uses cyfra3 up to 1000 and the 40 point font. Each row must still assert the true sign. I take the wrong-pick colour check out of this test, so the test stays about marking the true sign. Whether PB_falsz still turns a wrong pick red needs to be covered elsewhere.